The device test summaries in this file each open with a "Job N:" prefix, numbered 16 to 23. The number points at an outside list that a reader of the tests has no reason to know about. It adds nothing to what the test checks, and it goes stale the moment that list is renumbered or dropped. Each summary should begin directly with the behaviour it describes, such as "The refreshed list holds the user's tickets once each, the last updated first." That keeps the doc comments readable on their own and stops them from drifting out of date.

Every test in this class carries a summary of the form "Job N: <behaviour>", running from Job 16 on RefreshedTicketsListShowsLastUpdatedFirst to Job 23 on the push notification test. The behaviour sentence after the colon already says everything the test pins down: ordering and uniqueness of the refreshed list, comments on an opened ticket, Send getting its label back, comments showing up, the attachments comment and the 50 MiB cutoff message, handing an attachment to a viewer, feedback with an attachment, and pushes being ignored while signed out. The prefix only ties the comment to a numbering kept somewhere else.

I am dropping the prefix and capitalising the first word of each remaining sentence. Keeping the numbers and adding a reference to where they are defined would keep the coupling, and that coupling is the thing I want gone. Moving them into a trait attribute has the same problem. The wording after the colon stays exactly as it is, and so do the continuation lines of the two multi-line summaries ("over 50 MiB is left out with its message." and "ticket; one that comes while signed out is ignored."), so the line wrapping still reads correctly. Test names and bodies don't change, so no behaviour or test result is affected.

Other test files in the project probably use the same "Job N:" style in their summaries. I still need to search for that pattern and update them the same way so the suite stays consistent. Nothing needs a new test, because this is only documentation. A build is enough to confirm the XML doc comments are still well formed.